Several things in the main form are left undisposed. A filer pane removed from the page stays undisposed after it leaves the list. Rebuilding the user-button toolbar only detaches the old buttons and never frees them. Every program launched through the command line leaves a Process object behind. In a long session these leaked handles and controls pile up. They should be released as soon as they are no longer used.

Right now the pane-removal path clears the split container's panel and takes the filer out of mConfig.Pages[0].Filers, but the filer object is never disposed. After that the variable f is reused to walk the remaining filers and rename them. I have to dispose it right after the Remove and before that reassignment, or I would dispose the wrong one. UB_Make calls flowLayoutPanel1.Controls.Clear() and then adds button1 back first. Clear only detaches the controls, so the old user buttons linger. Before the clear I dispose every control except the one at index 0, which is button1 since it is always added first. Disposing a control removes it from its parent, so a loop that keeps disposing Controls[1] while the count is above 1 is correct, and iterating with an index would not be. button1 must survive because it is reused.

In the command-launching code, Process.Start returns a Process, or null, and both call sites drop it. Wrapping each call in an empty using block releases the handle and does not wait for the child. A using block accepts a null Process. The existing error handlers stay as they are. A test should check that button1 is still Controls[0] after the toolbar is rebuilt, and that renumbering still works after a pane is removed.